When the drive reports that the axis is not homed (HF[2] is 0), the Elmo tools form does not clearly tell the user that the axis needs to be homed. It should show that warning. Once a Find Home search finishes successfully, the warning should disappear.

The existing homing test already puts the simulated drive into an unhomed state. It reads CA[18], sets HF[2] to 0 and offsets PX. It then clicks buttonFindHome_Click and steps the homing form's search until IsSearching is false. Finally it checks that the log says "Finished! Axis homed", that HF[2] is 1, and that PX lands between 174 and 176 degrees. Nothing checks what the user is warned about along the way. I'm extending this test instead of writing a new one because the setup is exactly what I need.

Before homing, I take the _warningsForm instance from the form via reflection, call TryShowAnyWarnings, and assert that WarningText contains "Axis needs to be homed". After homing, I call TryShowAnyWarnings on the form again and read WarningText from the same instance. That pins down that the warnings are re-evaluated on each call rather than kept from before. For the second check I assert only that the text does not contain "homed", not that it is empty, because other warnings about the simulated drive may still be listed. The form's warning logic probably needs to read HF[2] so this passes; that still needs a look.